Several identifiers in this code are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The most visible cases are `setSumHraphColors` and `getAvailableRAM`. The first is a typo for "Graph". The second reads the total physical memory, not the available memory. There are also throwaway names such as `temp` for the start priority and `x` for the process chosen in the kill menu. I want these renamed so each name matches what it is and what it does. Behaviour must not change at all: the same priority handling, the same RAM figure, the same kill confirmation.

The start-priority routine reads `Properties.Settings.Default.startPriority`. It maps 0x80 to High and 0x8000 to AboveNormal, returns early if the result is still Normal, and otherwise applies the value to the current process. The logic is fine, but the local holding the result is called `temp`, which tells a reader nothing. The kill handler has the same problem. It closes the context menu, casts the clicked item's `Tag` to `Kill.ProcessStruct` in a variable named `x`, then uses that variable for the confirmation title and the process-name lookup. I'll rename these to `priority` and `processStruct`. They are locals, so nothing outside the method can depend on them.

The method names matter more. `getAvailableRAM` builds a `ComputerInfo` and works from `TotalPhysicalMemory`. Its own comment says so and converts bytes to MB. "Available" means something different, free memory, and that is easy to confuse with the separate RAM counter set up after the CPU and disk counters in `initPerfCounters`. So the name is misleading and not just ugly, and I'll call it `getTotalRAM`. `Elements.setSumHraphColors` is a plain typo and becomes `setSumGraphColors`. That one is public static and lives in another file, so I have to change the declaration and every caller together. I know of one call here inside the `isSumGraph()` branch and one in the minute-graph form's setup. I'll grep the project for any other callers. Since `getTotalRAM` is public, I also need to check nothing else calls it under the old name. A C# rename that misses a caller fails to compile, so the build catches gaps.

I'm folding in similar cleanups elsewhere. The misspelled `currenAveragetList`/`currenMaxtList` parameters become `currentAverageList`/`currentMaxList`. `childCotrol` becomes `childControl`. Anonymous names like `A`, `num`, `text2`, `backColor2` and `color` get meaningful ones. In `pboxActual` I need to keep the argument order to `CharIcon.getCharIcon` exactly as it is while renaming, with font colour, then icon colour, then frame colour later. Swapping them by mistake would silently recolour icons.

None of this changes behaviour, so no new test is needed. What matters is that the project builds with no leftover references to the old names. A quick manual check should confirm three things: the sum graph still gets its colours, the total RAM figure is unchanged, and killing a process still shows the right name in the confirmation title.